The mail library's property accessors (ContentType and others) use a local variable named `field`. Newer C# language versions treat `field` as a keyword inside property accessors. The code should build cleanly under those versions, with no warnings and no change in behaviour.

Inside the ContentType getter and setter, I declare a local `MimeField field` from `GetField("content-type")`. The getter returns the name of its first variable, or an empty string. The setter either updates `Value`, removes the field when the value is null or empty, or creates a new `MimeField` and adds it to `_header`. Recent C# versions make `field` a contextual keyword inside property accessors, where it refers to the property's backing field. So these locals now get flagged, and their meaning depends on the language version. Escaping the identifier as `@field` keeps it a plain local under every version. I prefer that to renaming the variable: the escape is mechanical, it keeps the code readable against its current form, and the compiled result is identical.

The same pattern appears in other accessors, such as Filename, ContentType and ContentTransferEncoding in the sibling part class. It probably appears elsewhere in the project too, so I need to sweep every accessor that declares `field`. No logic changes. Tests should pin down that ContentType still returns the first variable's name, returns empty when the header is missing or has no variables, removes the header on an empty set, and creates it when it is absent.